Balance updates are wrongly treated as out of date. A customer's balance stamped slightly earlier than the moment the previous update was processed is rejected as too old, even when it is newer than the balance already applied. Separately, when posting the list total fails after a list's changes are saved, the remaining lists of the same currency are not updated, and a failed list's unsaved changes can end up saved with a later list. Each list should accept any balance newer than the last one applied to it, and a failure on one list should not affect the others.

The handler stamps every touched list with one processing time, `updatedAt = DateTime.UtcNow`, and writes it into `winner.UpdatedAt` and into a new winner's `UpdatedAt`. The stale check then compares that stored value against `notification.UpdatedAt` with `>=`. This compares processing time against balance time. If one balance is applied and a second one arrives whose own timestamp lies before the moment the first was processed, it is skipped even though it is the newer balance. I want `UpdatedAt` to hold the time of the last balance applied, taken from `notification.UpdatedAt`, for both existing and new winners. The `>=` check stays, so a balance with an equal or earlier time is still skipped. `CreatedAt`, and what the comment calls the deletion time, still take the shared processing time, and I'll reword both comments so they match.

The second problem is in the catch block. The total is read and posted after `transaction.CommitAsync()`, inside the same try. If that post fails, the catch calls `RollbackAsync` on a transaction that is already committed. That probably throws again, and the exception escapes the loop, so the remaining lists are never processed. I'll record whether the commit happened and roll back only when it didn't. The saved changes stay, and only the total is lost. There is a second flaw: when a save fails, the entities still tracked by `dbContext` would be written by the next list's save. Clearing `ChangeTracker` in the catch stops that. The `lists` collection was loaded before the loop and will probably be detached by the clear, but it is only read afterwards, so that should be fine. I still want to check that nothing later relies on those entities being tracked.

I'm not splitting the total post into its own try block. The flag keeps the single catch and its logging, and it covers failures both before and after the commit.

The test should pin down both fixes. For the ordering, it should apply a balance with a time a couple of seconds in the past, then send a newer balance whose time is still before the processing moment, and expect the newer value. An older balance in the same batch must still be ignored. For the failure case, it should create two lists of the same currency for one publisher, point that publisher's events API at an address that can't be reached, send one balance, and expect both lists to hold the entry.